Two problems in the menus and scene flow. Calling Loading.LoadLevel from a scene that has no Loading object does not reliably reach the target scene. It should load the same way it does elsewhere. Rewarded ads also get crossed. An ad watched for the free gold button can set the fortune wheel spinning. An ad watched for the wheel while the free gold button is shown can pay the free gold reward as well. Each ad should pay only the reward it was watched for.

Loading.LoadLevel probably counts on a Loading instance in the current scene to drive the transition. When none is present the call does nothing useful, or fails. It needs a fallback that still loads the named scene. The test goes from WOLF_CITY to "mainMenu" and, after a 0.2 s wait, checks that the active scene name matches. The ad problem is probably that the wheel and the free gold button each attach a reward handler to a shared "ad watched" result and never detach it, or never check who asked for the ad. After the wheel has used an ad, its handler stays live, and the next ad from FreeGoldButton spins the wheel. In the same way, a wheel ad watched with the free gold UI open reaches both handlers.

I would rather tie each reward to the request that started the ad and fire it once than add special-case checks in each panel. That covers both directions at once. The tests pin it down. In the wheel test, a later FreeGoldButton ad plus Earn must not print "sound: wheel", and FreeGoldGold must read "100". In the free gold test, I set every wheel reward chance to 0 except rewardsList[2]. Then a wheel spin started while the free gold button is shown must bring up PopupLose, so that slot is probably a losing one, and FreeGoldGold must stay at "100".